In CMotorPeaton, two local variables have single-letter names that say nothing: `d` in the grapple-cable movement check and `p` in the code that works out where the pedestrian ends up when it submerges. Readers have to trace each one back to see what it holds. Both should get descriptive names so the movement logic reads clearly. Behaviour must stay exactly the same.

In the cable movement branch, `d` holds the result of GlobalMembers.Dist2VectorXY between the static/dynamic state position and m_PosCableGarfio.Posicion. It is then compared against 4.0f together with bRebasado. The function name suggests a squared XY distance to the grapple, though I would still want to confirm that in its definition. In the submerging setup, `p` is a TAngulo built by SetSuma from the creature's angle plus TAngulo.c_180_Ang, which is the facing direction turned around. Its SinCos output then pushes NPFinal along that direction by MAX_VEL_Z_AL_SUMERGIRSE. I'm renaming them to dist2Garfio and angOpuesto so each name says what the value is. I'm keeping the project's Spanish naming rather than switching to English, for consistency.

This is a pure rename inside two local scopes. The threshold, operators and call arguments stay as they are. I only need to check that no other variable with the new names exists in those methods, and that the old names are not used again later in the same scopes. The existing movement behaviour is the test: results should not change at all, so a build plus any current tests of pedestrian motion is enough.